Several TELVEREL export routines (the waste-container, taxpayer and fee-decision exports) pass plain object references where late-bound sends and the clipper-style journal helpers expect USUAL arguments. These are the container, property, flat, subject, instalment and list objects. C# will not implicitly convert an object-typed value to a USUAL, so these call sites do not bind as intended. Every such call should hand over the same object as a proper USUAL. The export should then fill its service objects, call the web service and write the TELVEREL journal as before, and the affected modules should build again.

In the container export, the service objects are created through late-bound sends and unwrapped with __Usual.ToObject, so variables like oByt, oEoPovModel, oNadoba and oTELVERELNadoby are plain objects. These objects are then passed straight back into Funcs.__InternalSend, for example to Pridaj_SubjektByt, Pridaj_nehnutelnostSubjekt, Add and AktualizujOdpadoveNadoby. They are also passed as the first two arguments of Telverel_Nadoby_MIM, which probably uses the clipper calling convention like the other journal helpers and therefore takes params __Usual[].

The cause is the conversion itself. C# does not allow user-defined conversions from object, so an object-typed argument cannot silently become a __Usual. The call then either fails to compile or resolves to something other than the intended USUAL parameter. Literals and values that are already USUAL, such as pinit, cCISSYS, the 0 error code or the IVarGet result, are fine. Only the object-typed arguments are the problem.

I could retype the locals as __Usual throughout. But they are also read with Funcs.IVarGet and filled through ToObject results in many places, so that would spread the change well beyond the failing calls. Wrapping each object argument in new __Usual(...) right at the call is narrower. It keeps the local types as they are and hands the callee the same reference, so IVarGet and Send on the other side see the identical object. I do the same in the taxpayer export, for the estate, the subject and the subject list, and for the subject argument of Telverel_Subjekty_MIM. In the decision export the explicit __Usual[] initialisers carry oOdpadovaNadoba, oNehnutelnost, oSplatka and oRozhodnutie, so their elements get the same wrapping. Other files that follow the same pattern still need a look.

One edge case needs care. In the blocked branch and in the normal branch, oEoPovModel and aNehnutelnostKUID may still hold the last property from an earlier container, or nothing at all if no property was handled yet. Wrapping does not change which object is passed. I still need to check what new __Usual(null) produces and whether Telverel_Nadoby_MIM copes with it. I will not rely on that behaviour being correct; I only avoid changing it here. The early returns on a cancelled test preview and the error handling that clears the list on a non-zero ErrorCode stay as they are.

The journal helpers read their arguments with GetClipperArgument and IVarGet. Telverel_Subjekty_MIM, for instance, reads idSubjektERP from the subject and walks Pocet_SubjektByt and Vrat_SubjektByt. They must therefore receive a USUAL whose inner value is the real service object, not a nested or boxed wrapper, and the constructor is exactly what they expect.

Tests should pin down a few things. The affected modules must compile. A container run in test mode has to build the expected nested structure, so each property holds its flats and each container holds its properties. The list passed to AktualizujOdpadoveNadoby must contain the container. In blocked mode, and after a service call, Telverel_Nadoby_MIM must write journal rows with the right container id and the 0 or returned error code. Similar checks for subjects with and without flats, and for decisions with instalments, would cover the other exports.